The example scene test that checks scene manager setup relies on the scene holding exactly one object, the player. The example host now populates the scene with more objects, such as a rock and a bush. The test should still confirm that the project's player is the player the host built, without assuming how many objects the scene has.

Right now the test makes a Host and throws the result away. It then asserts that scene.Objects.Single().GameObject is the same as scene.Project.Player.GameObject. That only passes while the player is the single registered scene object. The example world is being extended with interactable objects like a rock and a bush. The host's World keeps these in an Objects dictionary and the player in its own Player property. So Single() is probably going to throw as soon as those objects register with the scene.

I'd rather not switch to First() or filter the objects, because that would depend on registration order. Instead I'll keep the instance from new Host(), read its World, and check that world.Player is the same object as the project's player GameObject. This checks what matters, that the player the host creates is the one the project knows, and it doesn't care what else is in the scene. After that, nothing uses System.Linq, so the using goes. The other two assertions, the extraction efficiency controller and the pickable chunks holder, stay as they are.